Several private helpers in the armour controller have names that say "random" (Aleatoria), but none of them picks anything at random. One of them even carries a comment admitting that, despite its name, it takes the first live piece in dictionary order. Anyone reading the damage code assumes hits spread randomly across armour pieces, which is not how the game behaves. I want these helpers and the locals around them named for what they actually do, with the comment updated to match. Gameplay must stay the same, with damage landing on the same pieces as today.

Today, when the hit piece isn't equipped or can't take the damage, the damage method calls ReduirDurabilitatArmaduraAleatoria. That helper builds an empty KeyValuePair and then overwrites it with the result of GetAlgunaArmaduraViva. If the value is non-null it returns DanyarArmadura(dany) on that piece, otherwise it returns the damage unchanged. Nothing in it is random. It takes whatever live piece GetAlgunaArmaduraViva returns, which is probably deterministic as well, though I still need to look at that method. GetArmaduraAleatoria is the same kind of thing. Its own summary says it picks the first live piece in dictionary order. Further down the damage path there is also a local called armaduraVive, a typo next to the correctly spelled GetAlgunaArmaduraViva.

I could make the selection actually random to fit the names, but that changes how durability drains across pieces, and nobody has asked for that. So the right move is to rename to match the behaviour. ReduirDurabilitatArmaduraAleatoria gets a name meaning "some live armour", GetArmaduraAleatoria gets one meaning "first live armour", and both locals become armaduraViva. The pointless empty initialisation goes too, and the summary on the second helper drops its "despite the name" caveat. Both helpers are private, so the only callers should be inside this class. The two call sites in the damage method must be updated, and I still need to check who calls GetArmaduraAleatoria.

There is no behaviour change, so tests should pin down the behaviour as it is. When damage can't go to the targeted piece, it should go to a live piece. When no live piece is left, the full damage should pass through. The choice of piece should be repeatable, the first live one in dictionary order, so the same hit gives the same result every time.